The `Fields` enum carries duplicate alias members: `From`, `Date` and `Subject` each share a value with `FROM`, `DATE` and `SUBJECT`. Two spellings for one filename field confuse anyone reading or serializing the filename ordering, and the settings form uses the aliases. The enum should list each field once, and the settings form should keep saving and loading the From/Subject/Date selections exactly as before.

In the settings form, the save path adds entries to `settings.FilenameOrdering` through the alias names. When `DeleteAfterCheck` is checked it adds `Fields.From`, `AutoStartCheck` adds `Fields.Subject`, and `ReplaceExistingCheck` adds `Fields.Date`. The load path sets those same checkboxes with `Contains` calls on the same aliases. The aliases are declared as `From = FROM`, `Date = DATE` and `Subject = SUBJECT`, so they have the same numeric values as the canonical members. The stored ordering already holds the canonical values. Removing the aliases from the enum therefore does not change any persisted data. It only breaks every reference to them, and that is why this form has to move to `FROM`, `SUBJECT` and `DATE`.

I am not renaming the canonical members to the mixed-case spelling, even though `Account` and `Time` use that style. The uppercase names are the real members, and other code probably already refers to them. I still need to search the rest of the solution for any remaining `Fields.From`, `Fields.Date` or `Fields.Subject` references. I also need to check that no string-based serialization wrote the alias names, because those names would no longer parse. A test should round-trip the settings: check each box, save, reload, and assert that the same boxes come back checked.